The AS/400 directory-listing assertions sit in their own standalone test, apart from the existing test that already covers AS/400 lines parsed by FtpFileInfo. All AS/400 parsing coverage should live in one place, so it is easy to find and failures read as one format's problems.

There is a test that already feeds FtpFileInfo.Parse AS/400-style lines, including the short "0 ... *DIR /trunk/tips" form, and checks FileName and ModifiedDate. Further down the file, As400DirectoryLinesParseAsFolders repeats the same setup. It parses the long QSYS line with size, date, time and *DIR and asserts IsDirectory. It then parses the short form that has a 7812 size column and asserts both the file name and IsDirectory. These are the same format's cases split across two tests, which makes the coverage harder to follow.

I am moving those assertions into the existing test, right after the short-form checks. I reuse the same info instance and keep the comment about the size column, then delete the standalone test. The assertions stay the same, so the coverage is unchanged. What they pin down is still that *DIR marks an entry as a directory in both the long and short layouts, and that a size column before *DIR does not break filename extraction.